Mesh following misbehaves in two ways. The enable event is sent again on every pass because the follow state is never remembered. The model's height after floor finding is also wrong, so it ends up offset vertically. The follow state should stick once it is set, and the model should sit at the floor height that was found.

Right now, when the setting is enabled and `enableFollow` is false, the code calls `SetEnableFollow(true)`. That method only sends `GameEvent.ENTITY_SET_MESH_FOLLOWING` and never writes `enableFollow`. The existing comment even admits the flag is never set here, so the guard never trips and the event fires on every call with the setting enabled. The smallest fix is to assign `enableFollow = disable` inside `SetEnableFollow` itself. That way every caller, including ones that turn following off, keeps the flag and the event in step. Patching only the call site would miss those other callers. The parameter name `disable` is misleading, since `true` means enable, but I'll leave the signature alone. I'll update the comment to say what the branch now does.

For the height, `m_modelY` is currently `Mathf.Min(entityPosition.y, origin.y) + nearFloor`. `nearFloor` is probably already an absolute floor height, so adding the lower Y a second time pushes the model off the floor. I'll set `m_modelY = nearFloor` and still cache `origin` as before. I need to check where `nearFloor` is computed to confirm it really is absolute and not relative.

Tests should pin down three things:
- A second enable pass sends no event.
- Disabling clears the flag.
- `m_modelY` equals the floor height that was found.